When a project's model list contains a loop model, every model listed after it is never considered as a transfer destination. Non-loop models that come after a loop model should still be checked, so that transfers to them are not silently lost.

In this method the loop over Models stops completely at the first model whose isLoop is true, because it returns from the method. So any model after a loop model is never checked against FileTransferSupported or nmProjInfoHelper.CheckTransfer, and whatever the rest of the body does for a valid destination never happens for it. The Russian comment says sub-looping is expected to work through protocol recording, so loop models should not get transfer parameters. That is a reason to skip the loop model, not to abandon the whole search.

I replace the return with continue. The loop then behaves like the other filters, which already use continue. Loop models are still excluded. A test should build a model list with a non-loop model after a loop model and check that the later one is now processed while the loop model is not. Callers that rely on the early stop probably need a look.